Scripts that drive the platformer camera must always pass a completion action to LookAtTarget and a maximum bound point to SetBorders, even when they have none to give. New level logic should be able to leave both out and simply call these methods.

Today both `CameraPlatformer.LookAtTarget` and `SetBorders` make every argument except `delayCall` mandatory. The new level scripts, probably the water planet rooms and the turrets, often just want the camera to glance at a target and carry on. They may also have only a minimum bound point. Forcing them to pass a dummy lambda or an extra Transform is noise. I prefer giving `OnDone` and `maximumBoundPoint` a null default over adding overloads. Defaults keep every existing call compiling unchanged and add no duplicate method bodies. Since `delayCall` already has a default, `OnDone` can become optional without reordering parameters. A caller who wants a delay but no `OnDone` would then pass `delayCall` by name.

The risk is null flowing further in. `LookAtTargetAction` still needs a look to make sure it invokes `OnDone` only when it is non-null. The body of `SetBorders` also needs checking for how it uses `maximumBoundPoint`, so a missing point does not throw. A test should call `LookAtTarget` without `OnDone` and see it finish cleanly. It should also call `SetBorders` with a single point.